When no storage device is picked (the selector is cancelled, the device is disconnected, or a Guide screen is already open), settings storage misbehaves. It throws, or it keeps saying a device is still being fetched when no selector ever opened. Without a device, storage should wait for nothing and fall back to the default settings.

Right now SettingsStorage.Initialize sets isGettingDevice to true before it checks Guide.IsVisible. So when a Guide screen is showing, no selector starts, yet IsGettingDevice stays true for good and anything waiting on it stalls. SelectorCallback is also strict: if EndShowStorageDeviceSelector returns null it throws "Storage Device Not selected", and if the device is not connected it throws "Storage Device not connected". A cancelled selector is an ordinary user action and should not crash the game. I'll set the flag only inside the branch that actually begins the selector. In the callback I'll return on a null device and clear a disconnected one to null, so loading falls back to the defaults.

The game constructor adds GamerServicesComponent, and that add is moving elsewhere. The existing startup test will assert that exactly one such component ends up in game.Components. A new test will make Guide.IsVisible true, call Initialize, and check that IsGettingDevice is false. It will then call SelectorCallback with a null device and check that LoadSettings gives the default MusicVolume of 1.